The spawn handler in ARHeadSimulator, run when the A key is released, uses cryptic local names: OBJ for the new head, TF for its transform, and a capitalised Point for its first child. It also casts the result of Instantiate even though that is not needed. This makes the method harder to read and out of step with C# naming conventions. Clean it up so the names say what each value is, without changing behaviour.

Today, when the A key is released, the handler clones originHead, gives the clone a random opaque colour, and activates it. It then parents the clone under originHead's parent at local origin with identity rotation and unit scale, and appends it to headList. Finally it appends the clone's first child to thePointList, which keeps the two lists index-aligned. The logic is fine. The trouble is the locals: OBJ, TF and Point tell the reader nothing, and Point uses PascalCase as a local. The `as GameObject` cast is redundant, because the generic Instantiate already returns the same type as originHead, which is presumably a GameObject given the other GameObject calls made on it. I'll rename the locals to newHead, headTrans and point and drop the cast, which matches the cast removal being done in BaseHeadCtrl.

I'm deliberately not touching the order of operations or the GetChild(0) call. A clone with no child still throws after it has already been added to headList, which would break the index alignment. That is an existing issue, and a pure rename shouldn't mix in a fix for it. The comments stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. A play-mode check should confirm that pressing A still adds one coloured, active head at the parent's origin. It should also confirm that headList and thePointList grow together and that D still removes entries as before.